Clean up readability issues in the asset bundle manager. Two dictionary-walking loops use a misspelled enumerator variable named `perator`. The config-parsing loop counts with a reversed naming scheme: `i` holds the list count and `j` is the index. These loops are confusing to read and maintain. The behaviour must stay exactly the same, in line with a wider tidy-up across the resource-loading code.

Two methods in this manager walk `m_LoadedBundleItemDict` by hand with `GetEnumerator()`/`MoveNext()`, and both call the enumerator `perator`. That is clearly a truncated word, and a reader has to stop and decode it. I'll rename it to `enumerator` in both places and keep the loop bodies as they are. I'm deliberately not switching to `foreach`. The explicit enumerator style is probably a choice to avoid allocations or iteration quirks in Unity, and changing loop form would be a behavioural decision this cleanup shouldn't take.

In `ParseAssetBundleConfig`, the for loop puts `config.ABConfigList.Count` into `i` and indexes with `j`, which goes against the usual convention. I'll make `i` the index starting at 0 and `iCnt` the cached count. The loop still runs while the index is below the count, and the body reads `ABConfigList[i]`. The first-entry-wins handling of duplicate `strAssetPath` keys stays the same. Caching the count once is kept on purpose. Nothing outside this file depends on these local names. No new tests are needed, but existing loading behaviour, especially duplicate-path handling, should still behave the same.